The click-handler wiring in the item list UI names its EventDelegate "IncDelegate". The name suggests an increment button and misleads anyone reading the list setup. I want a name that says what the delegate is for. The same naming cleanup should apply across the other UI panels, with no change in behaviour.

Right now, for each list item, the code calls SetupItem on the grid and builds an EventDelegate that points at "OnItemLineClick". It puts the item in parameters[0] and adds the delegate to the onClick of the UIButton found with GetComponentInChildren. The local is called IncDelegate. The name seems to have been copied from some increment-button code, and it tells a reader nothing about a line click. I'll rename it to clickDelegate. I'm keeping it as a local and not inlining the construction, because the parameter assignment needs a handle on it. The comment warns that NGUI finds OnItemLineClick by name through reflection. So I'm only touching the local's name. The string "OnItemLineClick" and the handler's single parameter stay exactly as they are.

The same pattern shows up in other panels: the recipe slot wiring, a second item list, and the task HUD's loop variable. I'll clean those up to match. There I also see a redundant UIButton cast and a leftover temporary string for the tool info. The (ushort) casts on lastSelectItem.idx are probably dropped only if idx already has a matching type, and I still need to check that. A test only needs to pin down that clicking an item still calls OnItemLineClick with the right item.